The web proxy code builds its SharePoint and custom web service endpoint URLs (file, view and list services) with a local Utils.CombineUrl helper, while the client code elsewhere uses the shared CombineUrl in Talberen.Central.Utilities.CommonFunctions. Two helpers doing the same job means service addresses can end up joined differently depending on which class builds them. All endpoint URLs in the web proxy should be built by the shared utilities helper so they match the client side. Existing behaviour must not change: the same base URL and service path should still give the same endpoint.

In this class there are four places that set a service Url through Utils.CombineUrl. Two of them create a Client.WSFiles.WSFiles instance inside a using block. Each builds its address from mAuthentication.ApplicationUrl at the moment of the call, because the user may have switched to another site. One of these fetches file meta info and the other fetches document libraries via GetDoclib. The other two lazily create the SPViewRef.Views and SPListRef.Lists clients when the field is null, joining _siteUrl with WSUrl.ViewService or WSUrl.ListService. I want all four to go through Talberen.Central.Utilities.CommonFunctions.CombineUrl, which is what the client code already uses for things like the upload folder path.

I'll write the fully qualified name here and not lean on a using directive. This file already references Client.* service types, and the Talberen.Central.Client namespace probably has its own CommonFunctions (the new WCF proxy classes call one with IsHttpsURL and GetWebProxyObject). A bare CommonFunctions could be ambiguous, or could resolve to the wrong class. In the sibling proxy file the short name looks like it resolves cleanly, so there I can use CommonFunctions directly. That is worth confirming at build time. The rest of each call site stays as it is: the credential assignment, the re-read of ApplicationUrl per call, and the null-guarded lazy creation.

The main risk is a subtle difference between the two CombineUrl versions in how they handle slashes. Some WSUrl constants may start with a slash, and ApplicationUrl.ToString() may or may not end in one. I still need to compare the two versions. I also need to check for any other Utils.CombineUrl callers in the project before deciding what happens to the old helper. A test should pin down the resulting file, view and list service URLs for base URLs with and without a trailing slash. It should also check that a changed ApplicationUrl is picked up on the next file-service call, and that the view and list clients keep the address they were given at creation.